Cropping a bitmap to a rectangle doesn't work for 4-bit indexed images, and it goes wrong in other cases too. Only 1-bit images go through the bit-packed path, and the cropped indexed image doesn't keep the source's colour palette. In the fallback drawing case, the source is drawn at the wrong position, so the crop shows the wrong area. The cropped result should show exactly the requested region of the source, with the right colours, for 1-bit, 4-bit and the other formats.

The copy routine switches on srcBitsPerPixel. Only case 1 uses the sub-byte path. That path computes the shift as intersection.Left % 8, the row byte count as Width / 8.0 rounded, and the start pointer as Left / 8. All of these assume one bit per pixel. A 4 bpp image packs two pixels per byte, so the same arithmetic works once each pixel offset and width is multiplied by srcBitsPerPixel before converting to bits and bytes. That lets case 4 share the block instead of needing a separate nibble loop. The same block also needs bmp.Palette = srcBmp.Palette after unlocking. Without it, the result keeps whatever default palette the new bitmap was created with, and indexed colours come out wrong. For 1 bpp, multiplying by 1 leaves the numbers unchanged.

The later fallback case calls DrawImageUnscaled(srcBmp, region). That puts the source's origin at the region's location inside the result. To make the region's top-left land at (0,0), it should draw at -intersection.X, -intersection.Y instead.

The control library has a parallel copy of this routine, so it gets the same edits. Tests should crop 4 bpp images at odd and even Left values, check the exact pixel indices and palette entries, confirm 1 bpp output is unchanged, and check the fallback case with a nonzero region origin.